Deleting a single lottery program, or all programs of an activity, from the setup screen does not work against the current database. The delete statements still target an older program table with older column names, and they put the program and activity GUIDs into the SQL without quotes, so hyphenated GUID text does not come through as a string value. Deleting a program, or clearing an activity's programs, should really remove the matching rows from the current Program table, with the GUID text taken exactly as entered.

In the single-program delete handler, the program GUID from `txtprogram_Guid` goes raw into the `t_record` delete and into a delete on `t_program ... WHERE pro_Guid=`. The delete-all handler does the same with the activity GUID in several subqueries (`pro_Activityguid=`) and in a final delete on `t_program`. A GUID such as the ones seeded in the new setup-and-draw tests contains hyphens. Placed bare into the SQL it is not a string literal, so these statements cannot match the intended rows. On top of that, the other code now reads programs from `Program` with `Program_Guid`, `activity_Guid` and `program_OrderBy`, so `t_program`/`pro_*` is the wrong target.

My plan is to build the quoted literal once, at the point where the local variable is assigned. I'll wrap the value in single quotes and pass it through `units.SafeSqlLiteral`, so every later statement that concatenates `programguid` or `activityguid` picks up the quoted form without each append changing. That fits how the statements are written here. Sibling handlers elsewhere call `.Replace("'","''")` inline instead, but one helper call here keeps these two handlers consistent. Then the main delete can point at `Program`, using `Program_Guid` for the single case and `activity_Guid` for the all-programs case. Whether the `Program` delete returns more than zero rows decides whether the follow-up cleanup runs, so the table name and column names have to be right.

Some parts stay open. In the single-program handler, `activityguid` is still read raw, and I need to check where, if anywhere, it gets concatenated. The companion deletes on `t_record`, `t_prize` and `t_rand`, and the subqueries that still select `pro_Guid FROM t_program WHERE pro_Activityguid=`, keep their old names for now. Whether those tables and columns still exist in the current schema needs a look across the project. If they don't, those statements will probably fail or match nothing, even though the `Program` delete now succeeds.

A test should seed an Activity and a Program row with hyphenated GUIDs, run each delete path, and then assert two things. The Program row for that GUID, or every Program row for that activity, is gone. Programs belonging to another activity are left alone. A GUID containing an apostrophe should not break the statement.